When an IntPos request is written and read back, whole amounts come back wrong. A total of 100 or an installment of 50 gets its last two digits taken as cents. Written amounts should survive a write and read round trip unchanged, so payments are not sent with the wrong values.

Today, decimal? properties such as _003_ValorTotal are written with plain ToString() in the current culture. List items such as the doubles in _020_ValorParcela are written with item.ToString() as well. A whole value like 100m then comes out with no decimal separator. The existing comment already notes that this is not the implied two-decimal form that Read_Convert accepts. On reading, Read_Convert probably treats a separator-less number as cents, so 100 becomes 1.00. I'd rather not change Read_Convert, since response files from the other side probably rely on that implied form. Instead I'll make the writer always emit a separator by formatting with "0.00##". That gives at least two decimals and keeps up to four, and it still uses the current culture.

The list writer needs the same treatment, but only for double or decimal items, so that strings and ints stay as they are. The separate double? branch may need the same fix and is worth a look. The test writes a Transacao with ValorTotal 100m and one installment of 50 to Req, reads it back, and asserts 100m and [50.0].